Many source files in the Xamarin.Forms client pile up using directives for namespaces they no longer reference, such as the Line, ServerCalls, Licensing and BusinessModel imports here. This clutters headers, hides real dependencies, and produces IDE warnings. Those stale imports should go, with no change in behaviour.

This file imports BRILARIA.RFS.ClientLib.ClientSDK.Line, ClientSDK.ServerCalls, ServerCalls.Licensing and ALNOVIA.RFS.Mobile.Services.Common.BusinessModel. Nothing in the file probably uses any type from them. The same pattern shows up across many pages and view models. The likely cause is refactoring that moved code without pruning the imports. Only directives that resolve nothing should go. The rest stay, including Constants, Parts, SQLData, Util.Native, DomainModel, FormsToolkit and Newtonsoft.Json.

I'm dropping only the unused directives rather than reordering or consolidating headers, so the edit stays small and easy to review. One risk is that removing a namespace can change which type an unqualified name binds to, or can break an extension method that came from that namespace. The compiler is the real check. The whole solution must build cleanly for every target platform, including any conditionally compiled code. No new tests are needed because behaviour does not change, but the existing suite should still pass.